The DNP billing notice page has two problems. A consumer name containing an apostrophe, such as "Dan O'Drop", breaks the delete button's confirmation script, so that row cannot be deleted. Deleting a notice by consumer ID also reaches consumers of other utilities. Deletion should work for any name, and it should only ever affect the signed-in utility's own consumers.

Today GridView1_RowDataBound builds the onclick confirm for ButtonDelete by concatenating the raw Account and Name values into a single-quoted JavaScript string. An apostrophe in the name ends that string early, the script fails, and the postback never happens. I want to pass the combined "Account Name" text through HttpUtility.JavaScriptStringEncode, which writes the apostrophe as \u0027. That means adding System.Web. The delete itself runs EXEC DeleteWebDnpBillingNotice @ConsumerId and carries no utility. I plan to pass @UtilityId as well, so the stored procedure can limit the delete to the session's utility. The procedure and whatever supplies @UtilityId to the data source still need a look, and so does the DeleteDnp service method, which should apply the same check.

In the tests, the delete-by-button case should seed a consumer named "Dan O'Drop". The regex that finds the button has to match the escaped form "D200 Dan O\u0027Drop" in the markup, so it pins both the encoding and the account prefix. The DeleteDnp case should add a consumer under utility 7310 and call DeleteDnp for it while signed in as 7309. Then it should query WebDnpBillingNotice directly and assert that the other consumer's row is still there.